Selecting an event in the game events menu no longer opens the target entity's preview. The check still uses the old action type from the protocol layer, which the events now use under a different enum. Choosing an open-entity event should open its entity again.

Today OnSelectItem in MenuGameEventsController ignores the item unless the event has started and is not finished. It then compares Item.Action.Action against GameEventActionJson.ActionEnum.OpenMenuEntityTarget, using a fully qualified name from the BattleLib core events namespace. GameEvent now describes its action with its own nested type, ActionDefinition, whose ActionTypeEnum carries the value OpenEntity. The old comparison no longer matches the type the action field holds, so it probably fails to compile or never matches. The fix is to compare against GameEvent.ActionDefinition.ActionTypeEnum.OpenEntity and to update the summary comment to name OpenEntity.

I am leaving the rest of the branch as it is. A MenuEntityPreview directly under this menu is still preferred, and the main camera's FollowCamera reference is the fallback. Other places that still name the old enum need a look. A test should check three cases: an OpenEntity action on a running event opens the preview, any other action type does nothing, and an event that has not started or has finished is ignored.